When relative time steps are fractional, data points that fall on a time slice are sometimes not recognised. The slice loop builds its times by repeated addition, and the exact match then fails, so values get treated as missing. Data times should match their slices despite floating-point drift.

The loop walks minTime from startTime up to endTime + timeStep by adding timeStep each pass. For every slice it asks sortedTimes.Contains(minTime) and then looks the value up with Array.IndexOf. Both are exact double comparisons. With a step such as 0.1, the running sum drifts away from the stored data times. A data point on the slice is then missed and falls into the else branch.

I plan to replace the exact lookup with one Array.FindIndex that accepts a time within timeStep * 0.000001 of minTime. The position it returns indexes sortedValues directly, so the two-step lookup goes away. I am scaling the tolerance by the step rather than using an absolute epsilon, so it works for large and small steps alike and is far too tight to catch a neighbouring slice. The scheduling code is being moved to tolerant relative-time comparisons as well, so both sides stay consistent. A test should pin down a fractional step, for example 0.1 over several slices, where every data time lands on its slice and none is reported missing.